When saving the customer page throws an exception instead of failing validation, the scratch pad still opens, and so does the other follow-up action after the save. Both should run only after a save that actually succeeds, so nothing continues from data that was never stored.

Two places call VerifyAndSaveCustomerInfo and then go on with their follow-up work. One is the scratch pad path, whose comment says nothing opens on a save error. The other is a save-then-continue handler. Both check only mblnErrFlag before going further. mblnErrFlag probably covers validation failures only. An exception during the save seems to set mblnIsExceptionThrown instead, which these callers never read. So a save that crashes partway looks like success, and the code goes ahead as if the data were stored. I still need to confirm how VerifyAndSaveCustomerInfo sets each flag.

I could change VerifyAndSaveCustomerInfo so that an exception also sets mblnErrFlag. But that would change what mblnErrFlag means for every other caller. Adding the exception check at these two call sites is narrower. I should search for other callers that have the same gap. A test should force an exception inside the save and check that neither the scratch pad nor the second action runs. A clean save should still let both proceed.